The Training & Support Performance CRM report gets a user's per-day enterprise count wrong. When a support user acts several times on one day, the "distinct enterprises" figure comes out equal to the total number of actions. It should count each enterprise the user worked for that day only once. Supervisors read this number as how many customers a person served. Repeated work on one client's tickets should not inflate it.

The report request is GetCRMReport with report_type CRMRpt_TrainingSupportPerformance. It returns a row per user with cnt and dist_ent_count. From the symptom, dist_ent_count is probably built by adding up action counts per ticket or per enterprise group, not by counting distinct enterprise_id values from support.support_ticket joined through support.support_ticket_action. The query that builds this report still needs a look to find exactly where the sum replaces a distinct count. I want cnt to keep counting every action. Only the enterprise figure should collapse duplicates, so the fix belongs in that one expression. Deduplicating the action rows would be wrong because it would also change cnt.

The test should hold one user, and the actions matter in both shape and number. Two actions go on one ticket and one action on a second ticket of the same enterprise. That covers both duplication paths: same ticket and same enterprise on different tickets. A fourth action goes on another enterprise's ticket. All four fall at different hours on one far-future day, and from_date and to_date are both set to that day, so no other data mixes in. The row is picked out by user_id. The test then checks cnt is 4 and dist_ent_count is 2 together, so it fails if either figure shifts.